The test suite builds the example host's target IC, a Sigma100 at chip address 0x68, as a fresh literal in several places: the device fixture's constructor, the test where another project owns the DSP, and the serialization round-trip test. If the part number or address changes, each copy has to be found and edited by hand, and one missed copy would quietly pair a test against a different chip. I want a single shared definition of the paired IC that every test uses.

Right now `DeviceFixture` pairs its `SigLinkChannel` by passing `new BaseIC { PartNumber = "Sigma100", ChipAddress = 0x68 }` to `BaseChannel.Pair`. `PanelShowsWhenAnotherProjectOwnsTheDsp` builds the same literal for its second channel, and the deserialization test builds it again when it re-pairs the loaded channel. All three copies are meant to describe the same chip, because the "another project owns the DSP" test only makes sense if both drivers target that one device. Nothing in the code ties the copies together.

I'll add a public static readonly `Sigma100` on `DeviceFixture`, with a short doc comment, and have the constructor and the two tests use it. A const is not possible for an object instance. A private helper inside one test class would not reach the other call sites, which name the fixture type directly. The fixture is already where the example host's setup lives, so it is the natural owner. One thing needs checking: with a single shared instance, every pairing receives the same `BaseIC` object. If `Pair` or the driver mutates the IC, or keys ownership by reference rather than by value, sharing could change behaviour. I need to read `Pair` before relying on this. A static readonly field also does not stop callers from mutating the object's properties, so tests must not assign to it.

The existing tests should keep passing unchanged. They already pin down what matters: a second channel paired to the same IC sees the device as taken, and a deserialized channel re-pairs to a non-null driver while the reference count rises by two.